The one-tile and three-tile hint buttons in the puzzle hint panel do nothing when tapped. Players who ask for help get no response, and the panel stays open. Tapping either button should close the panel and give the hint on the selected word. The one-tile hint fills in a letter. The three-tile hint takes extra keys off that word's keyboard. Subscribers should get the hint at once. Everyone else should get it only after watching an ad to the end. Each use should be counted, recorded in analytics, and saved with the puzzle's progress.

Today `OnOneHintButtonClick` and `OnThreeRandomHintButtonClick` are empty. The buttons are wired to them, but nothing happens. The panel stays up, no analytics event fires, and the grid does not change. The pieces each hint needs probably already live elsewhere. `GridInteraction` works out which cell a one-tile hint fills and which extra keys can be removed. `PuzzleStateService.CurrentPuzzleState` and `GameManagerScript.SaveGridPuzzleState` hold and persist progress. I still need to confirm that `GetHintCell`, `PlaceHintTile`, `GetRemovableExtraKeys` and `RemoveExtraKeys` exist with the behaviour I expect.

Both handlers will follow the same shape. First they send the analytics event (`hints_1tile` or `hints_3tile`). Then they set `backPanelName` back to "GAMEPLAY_BACK" and close the hint panel. If there is nothing to do, meaning no hint cell or no removable extra keys, they return before offering an ad, so nobody watches an ad for nothing. The actual work goes into a local delegate. Subscribers, as reported by `PlayerService.Player.IsSubscribed`, run it directly. Everyone else goes through `UnityAdsManager.WatchAd` with the "Hint" placement, and the delegate runs only when the result is `ShowResult.Finished`. I keep one delegate per hint rather than two copies of the logic, so the subscriber path and the ad path cannot drift apart.

An ad takes time, and the grid can change while it plays. So the delegate looks up the hint cell, or the removable keys, again when it runs and does nothing if none are left. The three-tile delegate reads `currentSelectedWord` at that point too, not when the button is tapped. It removes up to three keys. It increments `hintThreeLettersUseCount` on both the word and the puzzle state. The one-tile delegate increments `hintOneLetterUseCount`. Both play their hint sound and save the state.

Tests should pin down several things. A subscriber gets the hint with no ad requested. A skipped or failed ad changes nothing and bumps no counters. An empty candidate set never starts an ad. A successful hint increments its counters exactly once and triggers a save. The panel closes and the back target resets in every case, including the early return.